The sponsorship listing computes each sponsorship's completion with temporaries named d1, d2, d3 and ts. These names say nothing about which value is today, which is the time elapsed since the start, which is the end date and which is the time remaining. That makes an already unusual calculation hard to read and review. The names should describe their roles, and the displayed behaviour must stay exactly the same.

Inside the loop over Parent.careerSponsorship, the code builds today's date from Parent.calendarYear, calendarMonth and calendarDay. It subtracts cs.Start to get the days elapsed, then adds cs.Duration months to cs.Start to get the end date, and subtracts today from that end date to get the days remaining. Completion is then 1 minus elapsed over remaining, which is what the comment above the block describes. The code itself is fine. The cryptic names are the problem: a reader has to re-derive each value's role before judging the formula. I'm renaming them today, elapsed, end and remaining, in the same spirit as the other opaque locals being renamed elsewhere in the project, such as ph1 to umpireAnimation and q2 to footerText.

This is a rename only. The arithmetic, the float casts and the order of operations all stay as they are. Whether the formula ought to compare elapsed against total duration, and what happens when remaining reaches zero days, are questions for a separate change, so I keep them out of this one. Nothing outside this block references these locals. A check should confirm that completion and the rendered name and amount row come out identical for the same sponsorship and calendar date.